A booking for two people made on the itinerary screen and then checked in at the Departures screen under the name given at the desk does not reliably produce two named boarding passes. When both places are put on a check-in queue for the service and its boarding passes are printed, each pass should carry the checked-in name. Today we cannot count on that. Staff print passes from this report, so an unnamed or missing pass for the second traveller is a real problem at the jetty.

Check-in at the Departures screen (MenuDoCheckin_Click) goes through BookingController: GetBookingCheckin for the tour booking, then the first and last name and a CheckedIn status are set, then UpdateBooking is called. The boarding-pass report is built per book person on a service resource. My suspicion is that the desk name only reaches one of the booking's persons. It may land on the booking itself or on the first person. The second place, created when Units is 2, is then left unnamed or is dropped from the pass report. I still need to check how UpdateBooking writes names to the bookPersons rows, and how ReportsUrl_BoardingPassByService chooses the name it prints.

The fix likely belongs where check-in data is saved. Every person on the booking should pick up the desk name when no one has given a separate name. The report then only has to print what is stored. I prefer that to a report fallback onto the booking name, because the check-in queue and any other consumer then all see the same stored data. Persons that already have their own names must keep them, and a booking for one must behave as before.

For the test I drive the real flow end to end. I set Units on the tree node to 2 and save through SaveBooking, which must return null. Then I check in with the name "Mere Tane" through the controller. I queue every bookPersons row with Application_SetCheckinServiceResAvail at nine on the server's day, fetch the boarding-pass report for the returned ServiceResAvailID, and assert that "Mere Tane" appears exactly twice. That pins how many times the name appears in the passes, not the pass count itself.